When the fifth boss is killed while its super attack is running and a boss is then made again, we need to be sure it returns to a sensible position rather than ending up stuck or misplaced. Also, tests should give the village its lives through the normal play setup.

The long boss test currently starts its round through ManyLives, which writes upgrade_citizens and a large lifes value into PlayerPrefs before Play. The stored lifes pref does not appear to map directly onto the village's lives (a pref of 3 with the maxed citizens upgrade reads back as 30 lives), so that helper is a fragile way to keep a long round alive. I will use Play(100000) instead. It sets the lives on playerInfo after Open, which is more direct than tuning prefs, and the other test classes will move to it too.

The Boss5 test still ends right after the super's effect on fill and victims. I will extend it. First, poll up to 300 short waits until the Super part becomes active. Then hit Boss5 for far more than its health, wait for it to go away, and call spawner.MakeBoss(570) again. Five seconds later, Boss5's y must lie between -9 and -5.3. That pins down where a boss reused after a mid-super death ends up. It probably also covers the vertical steering in RabbitController. That check compares against speedY without taking its absolute value, so a creature heading downward never stops steering.